When a POS sale bill is loaded by its bill number ID, a line item is repeated once for every unit row its product has in the unit table. A product sold in one unit shows up several times, with the wrong unit names. Each sold line should appear once, showing the name of the unit it was actually sold in.

The query that loads a bill's lines by @PosBillnumberID selects from PosSaleBill and left-joins ptype on PID to get fullname. It also left-joins ptype_units_ext on PID alone to get unitsname. Many products have more than one unit row, such as a base unit and a pack, so the join multiplies each line once per row. Each copy then carries a different unitsname. The line already stores the unit it was sold in as unitid, so the fix is to also match that against c.unitsid. This keeps one row per line and picks the right name. Grouping or taking the first matching unit would still hide which unit was sold, so matching on both columns is the correct join.

The join stays a LEFT JOIN. A line whose unitid has no matching unit row is still returned, just with a null unitsname. I should probably check whether the code that reads the DataTable assumes that value is non-null. A test should build a product with two unit rows and one sale line in the second unit. It should then check that the bill returns exactly one line, and that the line carries that unit's name.